In the DDT (transport document) edit page, nothing checks that pressing Annulla in the line editor discards what was typed. A line edit that is cancelled should leave the row exactly as it was. If typed values leak into the grid line, documents can be saved wrong without anyone noticing.

Today the DDT edit test opens a saved document with ParameterID EDIT|{anno}|1 and waits for the single row. It double-clicks tr.e-row to open the line editor, sets the quantita field to 6, presses OK and submits. Only the confirm path is covered. If the grid edits the line in place, a cancel could still leave the typed value on the record. Nothing here would catch that. I want the test to cover the cancel path inside the same flow, before the confirm. That way it reuses the rendered page and the existing row, with no second fixture.

First I read the value the editor shows, not a hard-coded number, so the test doesn't depend on the seeded quantity. Then I type 9, press Annulla, double-click the row again and assert the editor shows the original value. After that the OK path runs as before. This also checks that reopening works after a cancel. In the courier tests a similar guard checks that a changed Codice does not overwrite another record.